In the access grantor's "datamart_config_object" case, the flag for ordinary roles (user, technician, publisher, backoffice, client_representative) has a garbled, unclear name. It makes the access logic hard to read and review. It should get a descriptive name, and behaviour must not change.

In the "datamart_config_object" branch, three booleans sort the caller into tiers: superuser, orgadmin, and a third one called userrrrr. That third flag is set to true when the user is in any of the roles user, technician, publisher, backoffice or client_representative. Later it drives the else-if path that checks usernameFilterOnlyTypes against the requested type. The name says nothing about what the flag means, and it reads like a typo, which matters in code that decides who sees what. I'll rename it to regularUser, so it sits alongside superuser and orgadmin and says that it covers the plain, non-admin roles.

This is purely a rename. The role checks, the order of the if/else-if chain and the filter assignments stay exactly as they are. The only places to update are the declaration, the assignment and the else-if test. It is a local variable, so I don't expect any references outside this method, though I'll search to confirm. Existing tests for each role tier should pass unchanged, and that is the proof that behaviour is preserved.